When the context is configured with the "None" database initializer, EF still creates or changes the SQLite database file on first use. That setting should leave the existing database alone, with no creation or schema change, so that an externally managed file is never touched.

In the constructor, when _databaseInitializer equals DatabaseInitializer.None, the code calls Database.SetInitializer<DatabaseSQLiteContext>(null) to stop EF from touching the file. OnModelCreating, though, always calls Database.SetInitializer(sQLiteInitializer) before base.OnModelCreating. EF builds the model once per context type, and that happens after the constructor, on the first real use. So for the None case the null registration is overwritten by the SQLite initializer, and EF goes on to create or change the database anyway. The constructor comment even says as much: OnModelCreating "would register an initializer again."

I could move the null registration later or try to re-null it after model building. The simpler fix is to guard the registration in OnModelCreating with the same DatabaseInitializer.None check, so it never overrides the constructor's null. I'll also reword the constructor comment to match. One edge case remains. Because the model is cached per type, the first constructed instance decides which initializer is registered in OnModelCreating. I should probably check how mixed configurations within one process behave. A test should build a context with None against a missing or different-schema file and check that the file is neither created nor changed.